Two spawn paths in GameManager, one for the local player's skin and one for AI skins, wrap their Instantiate results in redundant `as GameObject` casts. The casts add noise and can hide a type mismatch as a silent null. The spawn code should read plainly, with the same runtime behaviour.

When GameManager spawns the local player, it instantiates skinManager.selectedSkinPrefab at myPlayer.position. When it spawns an AI, it instantiates skin.go at the AI's position. Both results are passed through `as GameObject`. If the source fields are GameObject, as the uses suggest, the compiler already picks the generic Instantiate overload, which returns a GameObject, so the cast does nothing. The `as` form also has a hidden cost: if the type ever stopped matching, it would quietly give null. The failure would then only appear later, at GetComponentInChildren<TrailRenderer> or wherever go is first used.

I am dropping the casts rather than switching to an explicit `(GameObject)` cast. The typed return is clearer and turns any mismatch into a compile error. I still need to confirm that selectedSkinPrefab and Skin.go are declared as GameObject and not Object. If either is Object, the plain assignment will not compile. Nothing else should change. A quick play test should confirm that the player and AIs still spawn with their trails attached.